The string type that the tokenizer class ipw61bf works with, ipw61aa, is now meant to be referred to as the one under the j2cs namespace. ipw61bf and its neighbours in nsoftware.core still name it unqualified. That leaves them depending on whatever ipw61aa happens to resolve to from inside nsoftware.core, which no longer matches where the type is expected to come from. Every use of ipw61aa in this class should refer unambiguously to the j2cs type. The tokenizing and quoting behaviour must stay exactly as it is, since protocol parsing relies on it.

ipw61bf is a small tokenizer over an ipw61aa string. It handles three token forms. The first is a literal written as {n}, a CRLF, then n characters. For that it parses the length between the braces and jumps the index past the body, as the "{5}\r\nhello x" comment describes. The second is a quoted string, unescaped through the static helper that returns the closing quote's index. The third is a plain atom that runs to the next blank, or to the end of the string when there is no blank. There is also a method that pulls out the contents of the last quoted string, and a static method that quotes a string for sending. On any exception the token reader consumes the rest of the input and returns an empty ipw61aa, so c() becomes false. The type ipw61aa appears everywhere in this class: constructor parameters, return types, locals, the arrStr field, the static CRLF field h, and every call to the static factory ipw61aa.a(...).

All of those references are currently unqualified. Inside namespace nsoftware.core, the compiler resolves them by walking outward through the enclosing namespaces and the file's using directives. That is the problem: the type is expected to come from j2cs, and I want each reference to say so. The same qualification is going into the other classes that touch ipw61aa. The dialing component overrides p(ipw61y) returning j2cs.ipw61aa, and its listener-forwarding methods take j2cs.ipw61aa parameters. This file has to agree with them so the signatures line up across calls.

I could add a single using j2cs directive at the top instead of qualifying each occurrence. I prefer explicit qualification. A using directive would not help if another ipw61aa is still reachable through nsoftware.core's own lookup, because names in the enclosing namespace win over imported ones. The reference could then silently bind to the wrong type, or become ambiguous. Writing j2cs.ipw61aa at every site makes the intent local and obvious, and it matches what the sibling files are doing. I still need to confirm how the j2cs qualifier itself resolves from inside nsoftware.core. It should land on the intended namespace and not on some nested j2cs closer in.

This is meant to be purely a naming change, so the logic stays untouched. Several details must come through unchanged. The literal arithmetic right + 1 + h.d() + len still depends on h being the two-character CRLF. The atom branch still maps a missing blank (-1 + 1 = 0) to intStrLength + 1, so the substring runs to the end. The quoting routine still drops a backslash or quote in the first or last position rather than escaping it. The catch blocks still return an empty string built through the factory. I also need the static calls ipw61cy.i(lenstr) and the ipw61b builder to accept the qualified type, which they should if ipw61aa is the same type they already expect.

Beyond this file, every other class that declares or overrides members using ipw61aa needs the same treatment. Otherwise an override or an interface implementation will stop matching. The dialing class's listener calls and the p override are the obvious ones. Any remaining unqualified references elsewhere in nsoftware.core still need a search.

For testing, the first bar is a clean build with no ambiguous-reference errors. Behaviourally, a test should pin the tokenizer's output so nothing shifts:
- "{5}\r\nhello x" yields "hello" and then "x".
- A quoted token with an escaped quote unescapes correctly and moves past the closing quote.
- An atom with no trailing blank returns the whole remainder, after which c() is false.
- Malformed input, such as an unterminated brace, returns an empty token.
- The quoting helper wraps a value in quotes and escapes interior quotes and backslashes.